The fall management setup in the Python instrument builder still refers to the fall indicators by their old identifier names, which no longer match how the indicator IDs are named elsewhere. Builders in the same codebase are being moved to current feature and gesture names, and this one needs to follow so the project builds and stays consistent. After the update, the four fall indicators (communication failure, alert received, alert sent, alert cancelled) and their cue-enabled adjustments should be registered exactly as before, just under the current identifiers, so lookups by indicator ID keep pairing up.

Right now the builder registers up to four `FallManagementIndicator` objects in `audInst.IndicatorMgr.Indicators`. For received, sent and cancelled, each one is added only when its matching `...IndicatorEnabled` adjustment is not null. Each indicator is built from its Enabled, Level and Frequency adjustments. The `IndicatorID` value appears twice per indicator: once as the dictionary key and once as the constructor argument. Further down, a `FallManagementCueEnabledAdjustment` is always created for sent, received and cancelled, keyed by the same `IndicatorID`. The communication failure indicator gets null in place of a cue adjustment.

The problem is only about naming. The code uses `FallCommunicationFailedIndicator`, `FallAlertReceivedIndicator`, `FallAlertSentIndicator` and `FallAlertCancelledIndicator`. The indicator IDs I need to target are the shorter `CommunicationFailure`, `AlertReceived`, `AlertSent` and `AlertCancelled`. The sibling QuokkaPlus builders are making the same kind of move: they switch from `GenericGestures`, `NFMI`, `AsteroidAudio` and `SingleTap` to `TapUserControl`, `UserControlAudibleFeedback`, `PersonalVoiceAssistant` and `Tap`. This file probably just has to catch up with the identifier set it compiles against.

I could keep the old names alive as aliases on the enum, or cast through integer values. Either would leave two spellings for one indicator and hide the mismatch instead of fixing it. Dictionary keys and adjustment keys are compared by value, so aliases would work at runtime. Still, anyone reading or searching for an indicator would meet two names, and the other builders are plainly converging on one. A direct substitution keeps the behaviour identical and the code honest.

The main thing to get right is consistency inside each pair. The dictionary key and the constructor argument must name the same ID. The cue-enabled adjustment for sent, received and cancelled must use that same ID too. Otherwise the cue linkage for an indicator breaks without any error, and the indicator is stored under one key while reporting another. The guard logic and the adjustment names must not move. The `Adjustments["FallManagement...IndicatorEnabled"]` string keys keep their fall-prefixed names, because they name adjustments, not indicator IDs. I should also confirm that the new IDs have distinct values, since `Indicators.Add` would throw on a duplicate key. The asymmetry stays as well: communication failure still gets no cue-enabled adjustment.

Beyond this file, I still need to search the project for any remaining uses of the old `Fall...Indicator` names. Likely places are code that looks up indicators or cue adjustments by ID, serialization or display mappings, and other instrument builders that register fall indicators. Those must move in the same step, or the build will stay broken or lookups will miss.

For testing, the new instrument-family test builds instruments through `HIAInstrumentBuilder` for several product families, which is the right place to pin this down. For a family that has fall management, a test should assert that the indicator manager holds entries under `CommunicationFailure`, `AlertReceived`, `AlertSent` and `AlertCancelled` whenever the matching enabled adjustment exists. It should check that each indicator reports the same ID it is keyed under. It should also check that cue-enabled adjustments exist for sent, received and cancelled, but none for communication failure.